The level selector's pop-up only draws anything when it is opened as the settings pop-up; opened as any other kind, it stays blank, so players see nothing. The pop-up should show its music and sound toggles whatever kind it is opened as, so opening it always gives usable controls.

Right now PopUpGUI keeps the PopUpType it is built with, and OnGUI returns at once unless that type is SETTINGS. Only the settings pop-up ever updates padC or draws the area with the music and sound toggles. Every other type gives a pop-up that exists but draws nothing and ignores pad input. The stored type is used only for that check, so the check is the whole reason the field exists. I drop the check and the field, so OnGUI always updates the pad and draws the toggles. I could add branches for each type instead, but I have no other content to put in them.

The constructor still takes a type argument. Callers in LevelSelectorGUI and elsewhere probably pass it, and I should look at whether to keep or remove that parameter. A test should confirm that a pop-up built with a type other than SETTINGS still renders the toggles and reports toggle changes.